Players who finish the tutorial are never told that gym upgrades are now available, and normal play never seems to unlock them. Tests can only reach the upgrade flow by setting the unlock flag by hand. The hub should unlock gym upgrades at the right point after the tutorial and show a short confirmation message, so players can find and use the feature.

Today, once the earlier checks in this part of MainScreen pass without returning, the first hub nudge it looks at is the gym equipment one. It fires when TutorialManager.GymEquipmentNudged is false and PlayerData.HasGymEquipment() is false. Nothing here touches TutorialManager.GymUpgradesUnlocked, and the gym test sets that flag directly before pressing the upgrade button. So the unlock probably never happens in real play, which is the gap to close. I'll make the unlock the first branch of this nudge chain. If the flag is false, set it and show a new translatable message, m_GymUpgradeUnlocked, through ModalWindow.ShowMessage, the same way the other nudges do. Showing it here rather than unlocking silently inside the gym screen means the player is told about the feature at a point where modals are already expected.

Because the equipment nudge becomes an else-if, it moves to a later hub visit instead of stacking two modals at once. Saves that already have the flag set skip the unlock message entirely. The test should stop setting the flag by hand. It should visit the hub, then the gym, then the hub again, and assert that the unlock text appears and the flag is true. After that, the upgrade screen and the investment offer should still behave as before.